The device upgrade service is hard to read because its local variables have names like upgradeDate (which holds data, not a date), temp, temp1, temp2 and buffer1. A reader of the CAN upgrade frame builder, or of the reset and end-of-transfer reply checks, has to work out for each one what it holds and which side of a comparison it is. We want these locals to say what they hold: the outgoing frame bytes, the serial number bytes, the expected reply and the received bytes. Behaviour must stay exactly the same, because this code drives firmware upgrades over CAN and serial.

In the frame builder for canId 0x1003F07E, an 8-byte array called upgradeDate is filled by command. The first byte is the command. For PackNo, bytes 1 and 2 come from ConvertUtil.Int16ToHex8(serialNo) through a temp array. For FrameNo, byte 0 is overwritten with the frame number, bytes 1 up to length-1 are copied from buffer, and the rest up to 8 are padded with 0xFF. For PackCrc, bytes 1 and 2 are the CRC. In case 2 the array goes to CanService.CanTx. The name upgradeDate looks like a typo for "data", and temp says nothing. I'm renaming them to upgradeData and serialNoBytes. That is a pure rename inside one method. The array length, indices and branches don't move.

BmsStartUpDateFunc compares the first len bytes of UpGradeModel.CanCmd.CMD_RestRtn with the first len bytes of buffer, using locals temp and buffer1. Those become expected and received, which match their roles in SequenceEqual. BmsSentOverCmdFunc has temp1, the first buffer.Length bytes of CMD_DoneRtn, and temp2, the first 3 bytes of buffer. It then stores the SequenceEqual result in a bool called temp, and that bool's only use is the following if. I'm renaming these to expected and received and moving the comparison straight into the if. The logging, the buffer.Length < 4 guard that comes before the comparison, and the buffer[3] check against Info2Msg.EOK all stay where they are.

I considered doing more, such as making the two take lengths in BmsSentOverCmdFunc agree, or calling the method-name typo "UpDate" a fix. I'm not doing either. The first would change behaviour, and the second would rename a public static method whose callers I haven't checked. This work is about readable locals only, in step with the same kind of renames across the application: received in checkProtocol, frameBytes in the frame splitter, idBytes, uri, high and low, invertedBits. Mixing in logic fixes would make it harder to review.

There are edge cases to watch in a rename. The FrameNo branch declares j in the switch scope and the PackNo branch uses the old temp, so the new names must not clash with anything else in that switch or method. serialNoBytes and upgradeData are new, so they don't. In BmsSentOverCmdFunc, removing the intermediate bool also removes a name that no other line reads. I should check that temp doesn't appear further down in that method before I delete it. The comparison still runs after the length guard, as it does now, so short buffers behave the same.

There is nothing else to change for this file, because every rename is local. A test should pin down that output bytes match for each command. PackNo with a known serialNo should give the Int16ToHex8 bytes at positions 1 and 2. FrameNo with a short length should give 0xFF padding from position length up to 7, with the frame number at 0. PackCrc should place the CRC at 1 and 2. The reset check should return ErrorCode.EOK for a matching reply, and the done check should return ERROR for buffers shorter than 4, before and after the change.